The check that every installed file and folder of a product still exists sometimes skips all of that product's entries. This happens for UNC install paths and other unusual path forms, so it wrongly reports success. Entries under the product folder should be matched however the install path is written.

Right now the product folder prefix is built as installDir, a backslash, name and a backslash. Every doubled backslash in that string is then collapsed into one. That fixes a trailing "\" on installDir, but it also turns the leading "\\" of a UNC path into a single "\". Then no FullName ever starts with the prefix. Other forms still fail too: forward slashes, relative segments like "..", and three backslashes in a row, which the Replace does not fully collapse. In all these cases productEntries ends up empty and result stays true, so missing files go unreported.

The registry entries are turned into DirectoryInfo and FileInfo objects, so FullName is already a full, normalized path. I can build the prefix the same way, with Path.GetFullPath on the joined string, instead of patching separators by hand. GetFullPath keeps the trailing separator, so a sibling folder whose name only starts with the product name still doesn't match. StartsWith stays case-sensitive, and I leave that as it is. Tests should cover a UNC installDir, an installDir with a trailing backslash, one with forward slashes, and a sibling folder with a longer name.